The blur filter's public setters and helpers take single-letter parameters such as p, r and x. That makes the class hard to read and hard to call correctly. Initialize(GraphicsDevice, int, int) gives no hint which int is the width and which is the height. The doc comment on SetBlurSigma talks about "the value p" instead of something meaningful. Every parameter should have a descriptive name, and the documentation should use the same names. Rendering behaviour, blur weights and target setup must stay exactly as they are. This is a readability cleanup, part of the same renaming across the renderer.

Today every method on BlurFilter takes its argument as p. Initialize takes p, r and x for the device, width and height. The bodies work, but the names say nothing. SetSourceTexture(Texture2D p), SetFirstPassTarget(RenderTarget2D p) and the rest read identically. In Initialize the reader has to trace this.width = r and this.height = x to learn the order of the two ints. The SetBlurSigma summary also names the parameter p in its prose, so the doc and the signature share the same opaque name.

The need is purely naming. I want each parameter to say what it is. The device becomes device in CreateQuad, Initialize, DrawQuad and ApplyBlur. The textures and targets become texture and target, the effect becomes effect, and the offsets become offset. SetRenderSettings takes settings. SetBlurSigma takes sigma, which matches the method's own name. Initialize becomes (device, width, height). I am renaming in place rather than converting the getter and setter pairs into properties. Properties are what the shape of the class suggests, but they would change the public surface and every caller. A rename keeps callers compiling, unless one of them passes an argument by name. I still need to search for any call written with a named argument like p:, since that would break.

The one real trap is shadowing. SetWidth(int width), SetHeight(int height) and Initialize(device, width, height) now share names with the fields. The assignments must keep the this. qualifier, otherwise they silently assign the parameter to itself. Inside Initialize, the offsets are computed from this.width and this.height after those fields are assigned. The two RenderTarget2D constructions use the bare width and height, which now resolve to the parameters. Those hold the same values at that point, so the targets are still created at the requested size. I will keep the offset expressions on this.width and this.height so their meaning does not depend on which name wins.

For SetBlurSigma I am only updating the prose to say sigma, wherever it said p. The numeric content stays as written: taps at 1, 3, 5 and 7, the example weights for 4, and the note that 0 makes every weight NaN. The formula divides the squared distance by the parameter exactly as before. ApplyBlur keeps its order. It binds the first pass target, clears to white, feeds the source texture and applies pass 0. Then it binds the second target and feeds the first target. The effect parameter and technique lookups through StringResolver.DecodeString are left untouched with the same arguments. The comments about unbinding and about the caller resetting the render target still hold.

Other classes are getting the same treatment at the same time. SegmentPool.ApplyLevelCap takes level, PostProcessor's pass methods take passLevel, and the colour lerp helpers take color, target and duration. That is the same intent, and nothing here depends on them.

A test should pin behaviour, not names. After Initialize with a given width and height, GetWidth and GetHeight should return those values, and the two targets should have that size. GetFirstOffset should equal (8/width, 0) and GetSecondOffset should equal (0, 8/height). Each setter should round-trip through its getter, which is what catches a lost this. qualifier. SetBlurSigma(4) should yield weights near 0.352, 0.130, 0.0175 and 0.0009.